Fetching production orders is awkward today: every caller has to spell out the process method, both start-time bounds, the sub-unit flag, the page size and the page index, even for a plain "orders of this unit in these statuses" lookup. We want callers to pass only the production unit and statuses, with the remaining filters left out and a sensible first page. Separately, the authenticated POST calls in this client (confirm, material boxes and the others) need to keep compiling and keep sending the token now that the REST client's flag has a different name.

Right now `GetAsync` requires all eight arguments. The comment says a null `statuses` means no status filter is sent, and the other filters are nullable or are plain values. So a caller who wants no process-method or date filtering still has to write nulls, `false` and paging numbers by hand. The POST helpers in this class call `AppStatus.Default.Rest.PostAsync` with the named argument `withToken: true`. The REST client's parameter is probably being renamed to `authorized`, which would break every one of those named calls. The calls in the other remote classes pass `true` by position, so they are not affected.

For the query, I'll give the trailing parameters defaults: `processMethod`, `expectedStartTimeFrom` and `expectedStartTimeTo` default to null, `withSubUnits` to false, `pageSize` to 20 and `pageIndex` to 0. `productionUnitId` and `statuses` stay required. `statuses` comes before all the optional parameters, so the ordering rule for optional parameters holds. I'd rather do this than add overloads, because one signature keeps the filter-building logic in one place, and existing callers that pass everything keep working. Defaults are compiled into call sites, so changing 20 later means recompiling the callers. That's acceptable inside one client.

For the POSTs, I'll switch the named argument to `authorized: true` at each call site: production confirm, the one near line 174, the material-box fetch, and the query-string post whose body is null. I'll keep the argument named rather than going positional, because a bare `true` hides what it means. I'll still check the rest of the project for any other `withToken:` uses.

Tests should check three things. A call with only unit and statuses sends no process-method or date parameters and asks for page 0 with size 20. A null `statuses` still sends no status filter. Each POST still carries the auth token.